When saving downloaded phone entries fails, for example because the database is locked or the disk is full, nothing tells the user. The failure is swallowed and the refresh reports success. The error should reach the user as an alert so they know their directory was not updated.

Right now the insert method in `TelephoneDatabase` wraps `conn.Query<Telephone>` in a `catch { }` that discards every exception and then returns "success" anyway. `Delete` also uses `Query<Telephone>` for a statement that returns no rows. Because of this, a SQLite abort during the insert never gets to the refresh code's alert path. I am using `conn.Execute` for both the insert and the delete, since neither produces rows. I am also rethrowing from the catch, so the caller's existing handling can probably show the message as an alert. Removing the try entirely would do the same job. Rethrowing keeps the current structure with the smallest change.

The test should force each failure separately with SQLite triggers. First, a BEFORE DELETE trigger raising 'database is locked'. Then that trigger is dropped and a BEFORE INSERT trigger raises 'database or disk is full'. After each refresh, the test asserts that an alert with that exact text appears at the expected position, and that the row count stays unchanged after the locked case.